Several test classes each carry their own copies of the same transcript helpers: logging in, taking the output after a command, and taking the tail of a transcript. The copies have drifted apart slightly. The phone-run tests should share one consistent set so they all read the transcript the same way.

In LookupAndWarehouseTests, Login builds the three login-page commands by hand, using the user name with "123" appended as the password. Its private After finds "> command\n" and returns everything from that point up to the next "\n> ". That means its result still includes the command line itself. The copy in ScanPhotoSignatureTests skips past the command line, and RouteJobsTests and LoginTests each keep their own Tail. I'm moving LogIn, Tail and the skipping form of After into PhoneRun as public statics, and pulling them in with a static using. Login then becomes a thin wrapper that passes user + "123" to LogIn.

The risky part is that this file's After changes meaning. It will no longer include the "> command" header, and its failure message becomes "no command:" instead of "not run:". I need to check every After call in this class to make sure none of them asserts on text from the command line. Otherwise the file's tests should pass unchanged, and that is what they need to keep showing.